Screen texts handed out by GUITextMgr vanish as soon as the manager's GameObject is switched off, even though callers still hold and use them. A text that has been given out should keep showing regardless of whether the manager's object is active.

Right now GetGUIText creates each new text on demand, up to textsPerGroup, as a GameObject parented directly under the manager's transform. In Unity a child is inactive in the hierarchy whenever its parent is, so turning the manager's object off hides every text it has already handed out. The texts should instead be siblings of the manager, parented to transform.parent. That keeps them grouped in the same place in the hierarchy but no longer tied to the manager's own active state. I could leave the parent unset, but putting the texts beside the manager keeps the scene tidy and still lets the parent's active state or scaling apply. I also update the class summary so it states this.

There are edge cases to check. If the manager sits at the scene root, transform.parent is null and the texts also land at the root, which is fine. If the manager's parent is deactivated, the texts still hide, and that is expected. Destroying the manager no longer destroys the texts along with it, so cleanup probably needs a look elsewhere. A test should turn off the manager's object after a text has been handed out. It should then check that the text is still active in the hierarchy and that its parent is the manager's parent.